The monster-skill code (Guai_JiNeng) is hard to read and easy to misread. The getters for icon, level and type all build their result in throwaway locals named sss or ssss. In the split-on-death logic, the local called mokang actually holds a value of 1 passed in a different slot, and the magic resistance sits in a local called momian. This invites mistakes the next time anyone edits the split spawn. Please make the names say what they hold, with no change in behaviour: same icons, levels, types and identical split-child stats.

Three members of Guai_JiNeng compute their answer the same way. get_tubiao, the dengji property and leixing each start a local with a default value, switch on guai_jineng to set it, and then return it. The locals are called sss, ssss and ssss again, so they say nothing about what they hold. get_tubiao holds a Sprite taken from GameData.gamedata.tupian. dengji holds an int level from 1 to 3, with 0 as the default. leixing holds a Guai_JiNeng_leixing that defaults to 一次. I'll rename them to tubiao, dj and lx to match the member each one serves and the pinyin naming already used in the file. Every case keeps its value: each icon index, each level and each type stays the same, including the grouped cases for 黑洞/大黑洞 and 闪避1/闪避2.

The split block is where misnaming can do real damage. When a monster splits, the code takes half of guaidata.Hp_max for the child and reads guaidata.hujia_. It stores the constant 1 in a local called mokang and stores guaidata.mokang_ in a local called momian. It then passes these by position to fen_guaidata.new_guai_shezhi. Read quickly, the call suggests the child gets magic resistance 1, when it actually gets the parent's mokang_ in the fourth slot and 1 in the seventh. That seventh slot probably sets the money reward, so I'll name that local qian. I still need to check the new_guai_shezhi signature to confirm what that parameter means. The parent's mokang_ goes into a local called mokang so the name matches the field it comes from. The local cc only holds Guai_JiNeng_enum.无 for one use, so I'll pass the enum value straight into the call.

The other fix would be to leave the locals alone and add comments beside the call. But comments drift, and the wrong name mokang would still mislead anyone searching the code for magic-resistance handling. I also considered inlining every argument into the call. That would make an already long positional call harder to read, and the named locals act as argument labels. So I'm keeping the locals and giving them correct names.

The argument order to new_guai_shezhi must stay exactly as it is: hp, guaidata.hujia_leixing, hujia, the magic-resistance value, guaidata.max_speed, 0, the value 1, "分裂小怪", the 0.3 scale vector, guaidata.caidian, and Guai_JiNeng_enum.无. Swapping two names is exactly when an argument is most likely to get misplaced by accident. Everything after the call stays unchanged, including copying moxing and calling go_nextlubiao with the parent's now_go.

This is all local, so nothing outside this file has to change. None of the renamed identifiers are fields or parameters. The dengji property and the get_tubiao and leixing methods keep their names and signatures, so callers are not affected. I still want a quick compile to make sure no other local in those scopes already uses tubiao, dj, lx, qian or mokang. In the split block, mokang was the old name for the constant, and it is being reused for a different value, so I need to be sure no stale use of it remains.

Since this refactor must not change behaviour, a test should check outputs. For every Guai_JiNeng_enum value, the test should record what get_tubiao, dengji and leixing() return, and confirm they match what they returned before. For the split, the test should check the spawned child's values: hp equal to (int)(Hp_max * 0.5f), the parent's armour type and armour value, the parent's mokang_ as magic resistance, the parent's max_speed, 1 in the seventh slot, the name "分裂小怪", scale 0.3, the parent's caidian, and Guai_JiNeng_enum.无 as its skill.